The lowest ranking rank currently pays 0 prize money. The ranking window hands out the prize for every rank without checking it, so the bottom rank awards an empty prize. Every rank should pay a real, positive amount.

RANKING_RANK_PRIZE holds one prize amount per RANKING_RANK_PARAM row, indexed by rank. Its first entry is 0, and the rest climb from 5000 to 300000. The ranking window probably reads this value straight off for whatever rank the player reaches. It likely never checks for a zero prize, so the lowest rank "wins" 0 money. That could show as an empty reward message or a zero-value AddMoney call. One option is a guard in the ranking window that skips the award when the prize is 0. But the intent is that every rank earns something, so the cleaner fix is in the data: give rank 0 a positive value below 5000. I am setting it to 1000 and noting in the doc comment that every rank gets a prize.

The array length stays 11, the same as before. It should still match the number of RANKING_RANK_PARAM rows, so the indexing is unchanged. A test should assert that every entry in RANKING_RANK_PRIZE is greater than zero. It should also check that the array's length equals RANKING_RANK_PARAM's length, and that the amounts rise with rank.